Pressing Enter or Shift+Enter in a form does not move focus between fields the way GrapeCity InputMan users expect. Focus should go forward with Enter and backward with Shift+Enter, set up per control, so ported screens keep the keyboard flow their data-entry users rely on.

The test file already covers the InputMan controls, such as the combo's SelectedValue, but nothing yet maps keys on a control to focus moves. I need a GcShortcut component with a SetShortcuts method. It should take a control and a ShortcutCollection whose collection-initializer entries are a key combination, a target (the shortcut itself), and an action name like "NextControl" or "PreviousControl". It probably hooks the control's KeyDown and, on a match, calls SelectNextControl forward or backward. Matching should use the full key data, so Shift+Enter does not fire the plain Enter action. Whether focus wraps past the ends, and whether the key should be marked handled, still needs a look.

The test builds a form with three CheckBoxes and gives each both shortcuts. It focuses the middle box and calls the protected OnKeyDown through reflection, since that is the path KeyDown handlers see. It then checks that Enter moves focus to the third box and Shift+Enter brings it back to the second.